The item-possession class carries a single boolean that records only whether the most recently read entry was a material. It suggests a per-entry state that it does not actually hold, so anyone relying on it would get the wrong answer. Per-entry kind tracking should be the only source of truth.

While building the stock dictionary, the loop over each entry's materials sets `_isMaterialItem` to true when `itemId` is empty and to false otherwise. Its own summary says it is one flag for all entries. After the loop it holds only the kind of whatever entry came last. The real per-entry information already lives in `_materialIds`, which gains the `exchangeMaterialId` for material entries and drops the `itemId` for the others. The flag duplicates that data in a lossy way and invites a caller to read it as "is this entry a material". I am removing the field and both assignments instead of turning it into a map, because `_materialIds` already answers that question per key.

Before deleting it, I still need to search the class and the project for reads of `_isMaterialItem`. Any reader has to move to a lookup in `_materialIds`. The dictionary behaviour does not change: a repeated key is still overwritten by the later stock, not summed. A test should pin down that, after mixed entries, membership in `_materialIds` matches each key's kind regardless of order.